The archived voucher lists only ever show their first page of records. Scrolling the grid to the bottom does nothing, and when a page is short enough to fit without a scrollbar there is no way at all to reach the rest. Every archived voucher view should load the next page when the user reaches the bottom of the grid, and should keep filling until a scrollbar appears or no pages remain.

The usage ledger views already page on scroll. They check `UsageCurrentPage < UsageTotalPages`, bump `UsageCurrentPage` themselves and then call `LedgerGetNextPage`. The archived voucher views have no scroll handling, so `CurrentPage` never moves past the first page. I'm adding a `Scr_ScrollChanged` handler in each archived view. It reads the `ScrollViewer` from `e.OriginalSource` and computes the maximum offset as extent minus viewport. It asks for another page when that offset is negative (all rows fit, so no scrolling is possible) or when the vertical offset equals it, but only while `CurrentPage < TotalPages`. `ScrollChanged` also fires when the extent grows. That means a short first page pulls in further pages until the grid overflows or the pages run out, which is the point of the negative-offset case.

The page increment should live in one place. Most views call `GetNextPage`, and I'm dropping the manual `UsageCurrentPage` increments in the ledger views so `LedgerGetNextPage` owns it. One spot in this file still advances `CurrentPage` and fires `PopulateRecords` without awaiting it. I should confirm it behaves the same as `GetNextPage`.

This file gets the handler in two places, so each copy has to sit in its own class. Two identically named handlers in one class won't compile. Each XAML grid also has to wire `ScrollChanged` to it. Unlike the ledger view, there is no `IsBusy` check here. I need to look at whether overlapping loads can double-advance the page. A test should pin down these cases:
- a short page triggers further loads;
- reaching the bottom loads exactly one more page;
- nothing is requested once `CurrentPage` equals `TotalPages`.